On Linux the test suite's settings isolation does not hold. Pointing XDG_DATA_HOME at a per-process temp folder that does not exist yet leaves the settings location empty. Tests should read and write settings under their own temp root, never the real user profile.

Right now the module initializer in TestSupport sets XDG_DATA_HOME to a "data" folder under TempRoot, but it never creates that folder. On Linux, Environment.GetFolderPath for LocalApplicationData, which SettingsService relies on, seems to return an empty string when the XDG path does not exist. Whatever path SettingsService builds then lands somewhere unintended instead of under TempRoot. I would rather fix this in the test setup than make SettingsService handle the empty case, because production behaviour is not what is broken here.

I'll move the path into a public static DataHome field so tests can find the settings location, create the directory before setting the variable, and update the comment to note that the directory must exist. Directory.CreateDirectory also creates TempRoot and does nothing if the folder already exists, so running it again is harmless. A test should probably check that SettingsService's path starts with DataHome.